Peak flows entered in one unit system and run in a project using the other are scaled wrongly. After conversion, the code still reads the original unit label, so the l/s or gpm handling is skipped or applied a second time. Cycle detection in the conduit network also gives false loops when one node ID is part of another (for example "1" inside "12"). Sizing results and loop warnings should be correct for any mix of units and IDs.

In the peak-flow block, when the metric branch converts with AppHelpers.ConvertUnit and scales peak by factor, units keeps its original label. The later litresPerSecond check then tests the old label, not the one the value is now in. Because the US branch is a plain else, a metric value converted to US units never reaches the gpm handling. The US branch has the same flaw: after converting for an SI project, the gallonsPerMinute check still sees "gpm" and acts on an already-converted number. My fix is to assign units = convertedUnits after each conversion. In the metric branch I also clear metricUnits and change the else into if (!metricUnits), so a converted value flows on into the US handling and no separate copy of that logic is needed. A test should feed l/s into a non-SI project and gpm into an SI project and check that each peak is scaled exactly once.

For loops, PathNodes is a comma-and-space separated list, and a raw Contains on tnode.ID matches substrings. I wrap both the list and the ID in ", " so only whole entries match, including the first and last. The IndexOf on the padded string, made ordinal, gives an index that already lines up with the ID's start in the unpadded PathNodes, because of the two-character pad, so Substring(position) stays correct. A test should use IDs like "1" and "12" and assert that no false cycle is reported while a real one still is.